The resolver-probing and address-detection code is hard to read and easy to misread. Several locals are named for the opposite of what they mean, or for something they do not hold. A flag called "bad" marks a usable address. A counter called "bytes received" counts replies, and another "byte" counter counts failed queries. DNS record types are passed as bare numbers. Anyone changing the TXT-then-A fallback or the vetted-resolver merge can easily get it wrong. I want the code to say what it does, with no change in behaviour.

The probing logic does what it should, but its names work against the reader. In the IPv4 and IPv6 address checks, foundBadIPv4 and foundBadIPv6 are ORed with foundIPv4AddressOnInterface and foundIPv6AddressOnInterface. When they stay false, o_hasIPv4Address or o_hasIPv6Address is cleared. So they really mean "found a usable address", and I am renaming them foundUsableIPv4 and foundUsableIPv6. In the resolver probe, nBytesReceived is incremented once per non-null, non-excepted reply. In quick-protection mode it is set to the resolver count, and after a vetted scan it becomes the vetted resolver count. It never counts bytes, so responseCount fits better. byteCount is incremented when a slot excepted or came back null, so it is a failed-query count, and I am calling it failedQueryCount. That rename matters most, because the A-pass condition reads responseCount == 0 || failedQueryCount > 0. With the old names that condition looked like nonsense.

The vipp-prefixed flags get the same treatment. vippScan marks that a vetted scan ran and that the merge block should run. vippReProbeFailed is set only on the full-rescan paths, and it is the flag that throws away _vettedResolvers and _vettedResponsePackets. So I am naming them vettedScan and vettedFullRescan. The short locals l, lp and tmps in the merge become mergedResolvers, mergedPackets and resultLengthText. The l in the timer-expired branch becomes candidates. Elsewhere, port1 becomes ports and readyForDns64CheckExceptions becomes dns64QueryExcepted.

The record types 1, 28 and 16 are passed as literals. The comments have to explain them, as in "rtype 1 is A and 28 is AAAA". DNSPacket.PacketExplode is the type that parses these packets, and it is probably the right home for named type values. I will use TypeA, TypeAAAA and TypeTXT from it, assuming those names exist there. I still need to check that they exist, and that their declared type converts to byte, since rType is a List<byte>. I also need to check that the single-type SendParallelQueries overload accepts them without a cast. The ordering comment in the A/AAAA lookup stays, because reply slot 0 is still A and slot 1 is still AAAA.

A few small simplifications come with this. The (int) cast on destPorts[j] goes, because building the IPEndPoint from the port element should convert implicitly. I still want to confirm the element type. The throwaway IAsyncResult r and DateTime dl temporaries are inlined. The deadline is still DateTime.Now plus four seconds. In the DNS64 check, answerCount is folded into the expression that sets o_dns64Detected. I am not restructuring logic or widening scope. Moving to a method or class would make the work harder to review, and the point here is that the meaning becomes obvious while the behaviour stays exactly the same.

The edge cases I need to keep intact are these. The A pass still runs when TXT was skipped, when TXT got zero replies, or when any TXT slot failed, and failedQueryCount is reset before each pass. The merge still writes new packets at index rcount so that resolvers and packets stay aligned. retVal is still true when there are no probes, or when at least one reply arrived. detectFlag still needs a reply and a non-empty resolver list.

Tests should confirm that nothing observable moved. For the address check, a machine with only loopback or disallowed link-local addresses should still report no IPv4 or IPv6. For the probe, the A fallback should fire when a TXT slot fails, quick protection should return the resolver count, and a vetted scan should report the vetted count. The A/AAAA lookup should keep its slot order, and DNS64 detection should trigger when any reply carries an answer.